Several local variables in the plug-in's startup and message handling have terse or unclear names: `p` for the raw port text, `ev`, `ctxEl` and `actionEl` for JSON elements, and `p` again for a message payload in a different method. Other spots in the project have similar names that are hard to read. I want these locals renamed so each name says what it holds, and nothing else about the code should change. Clear names matter because this message-dispatch code is read and extended often.

In `Program`, the argument parsing reads the port option into `p` and then parses it into `port`. `HandleAsync` pulls the event name and context into `ev` and `ctxEl`, and the optional action into `actionEl`. Later in the same method, the appearance branch reads the payload into another `p` before taking `settings` out of it as `appearanceSettings`. Nothing here is broken, but `p` stands for two unrelated things in two methods, and the abbreviated element names sit awkwardly next to fuller ones like `appearanceSettings`.

I will use descriptive names: `portText` for the string before parsing, `eventElement`, `contextElement` and `actionElement` for the JSON elements, and `appearancePayload` to match `appearanceSettings`. I only rename and do not restructure, because the control flow, the port range check and the revision bump before the appearance work should stay exactly as they are. One thing I have to watch: in C#, `out var` declarations in an `if` condition leak into the enclosing block. So every new name must be unique across `HandleAsync`, and I still need to check the rest of that method for clashes. The same cleanup goes on in other files, for example renaming `researchStream` to `resource` and `maximum` to `scale`, and dropping an odd `is var resolves && resolves` pattern.

No behaviour should change, so existing tests should pass untouched. The build succeeding is the main check. If there is a handler test, it should still confirm that `willDisappear` and appearance events for the open and configure actions store caption settings as before.